Removing an image that sits before the one used as the work-area background makes the work area show the wrong picture instead of keeping its own. Removing any other image should leave the background unchanged, so the user's layout is not silently altered.

When an image is removed, the remove handler takes the matching entry out of comboBox1, comboBox2 and comboBox3 (offset by one, probably for a leading "none" entry). Only after that does it remove the entry from mainForm.globalImages. If comboBox3's selection is past the removed entry, removing that entry shifts its SelectedIndex down. This probably fires a selection-changed handler that sets backGround.BackgroundImage from globalImages.imgList. At that moment the image list still holds the removed image, so the new index points at the wrong one, often the image being deleted.

The simplest fix is to remove the entry from globalImages before touching any combo box, so any handler that fires reads the updated list. Re-setting the background afterwards or suppressing the events would also work, but each adds state that must be kept in sync. comboBox1 and comboBox2 probably benefit in the same way. The order does not matter to imgListBox, because its SelectedIndex is unaffected until its own item is removed. The test selects the last image in comboBox3 and removes the first image. It then checks that the background is the very same object as the image that remains, and that only "2.png" is left.